The S3 upload handler has picked up clutter that makes it harder to read and review. There are comments that only repeat the type name below them, and conversions that do nothing, such as calling ToString on text that is already a string. FormatTimeSpan divides seconds by 1.0, the speed formatter wraps a value in a temporary variable and a Convert.ToDouble call, and Cancel ends with a bare return. I want this file tidied in the same way as the FTP handler and the main form. Every output must stay exactly as it is: parsed settings, log text, time and speed strings, and cancel behaviour.

The handler works, but several spots do redundant work. In nParseSetings, sInitialDir reads InnerText and then calls ToString on it. That returns the same string, and the value then goes through sNormalizeRemotePath and TrimEnd('/'). The upload loop catches System.IO.IOException by its full name, while nearby code uses short names. Two comments, "// AmazonManager" and "// AmazonUploader", sit above fields whose declarations already say the same thing. Cancel ends in a return that adds nothing.

The formatting helpers need more care because they produce strings the user sees. FormatTimeSpan passes ts.Seconds / 1.0, so the third argument becomes a double. With the "00" custom format, a whole-valued double prints the same digits as the int, so passing ts.Seconds directly keeps "HH:MM:SS" identical. In the speed formatter, the KB and MB branches declare a double, fill it with Convert.ToDouble(lSpeed / kb) or Convert.ToDouble(lSpeed / mb), and then format it with "#0.00". The GB branch already inlines the Convert.ToDouble call. I plan to call ToString("#0.00") directly on the quotient in all three branches. The division stays exactly as written, so the only thing to confirm is that formatting the quotient's own type with "#0.00" gives the same text as formatting it after conversion to double. The operand types still need a look before I commit, so I can state that check against the real declarations. The branch conditions and the " KB/s", " MB/s", " GB/s" suffixes stay untouched, and so does the empty-string fallback.

I considered going further, for example folding the KB/MB/GB branches into one loop or rewriting the double lookup of GetElementsByTagName in nParseSetings. Both would change structure rather than just remove noise, and they would make this harder to review as a change that preserves behaviour. The FTP handler and the main form get the same kind of edit: dropping ToString on InnerText, shortening System.Net.NetworkCredential, removing "? true : false", and collapsing null-then-assign locals. Keeping this file to that same scope makes the whole set consistent.

Shortening the catch to IOException only compiles if the file imports System.IO. I need to check the using list, and add that import if it is missing. I also need to make sure no other IOException type is in scope that would make the name ambiguous. Removing the trailing return in Cancel is purely cosmetic. The CancelAsync call and the null-guarded oFileUploader.Cancel() still run in the same order.

Tests should pin the observable strings. FormatTimeSpan with 1h 2m 3s should return "01:02:03", and zero should return "00:00:00". The speed formatter should return the same text as before for values inside each band and at the kb, mb and gb boundaries, since the conditions use <= and <. Parsing a settings document with an InitialDirectory such as "backup\daily\" should still give "backup/daily", and a missing element should still give an empty string. Cancel should still stop the worker and the uploader.